Several hand-group adapters allocate a fresh empty list and then immediately overwrite it with the real value, either from GetSubPopulation or from the HandGroupsProvider. These allocations are wasted and make readers think the empty list matters. Remove the dead initialisations so each variable is assigned once, keeping behaviour exactly the same.

In this adapter, inside the CardsFlags.Unknown branch, individuals is declared as a new List of Individual and then reassigned on the next statement to the result of HandPopulation.GetSubPopulation(IndividualTypes.Pair), so the first list is never used. I can fold the declaration into that call. unpairedCards is also initialised to a new list. The comment after it says it is ranked against either the board faces or the player's faces, so it is probably assigned on each of two branches. If so, a bare declaration is enough and the compiler's definite-assignment check will catch any path I miss. I need to confirm that nothing reads it before those branches, for example an Add on the empty list. If something does, the initialiser has to stay.

The other adapters follow the same pattern on their static handGroupsFlop, handGroupsTurn and handGroupsRiver fields: each is set to an empty list and then to the provider's result. I drop the empty-list line in each, and also the NoPair comment that only describes that overwrite. Existing tests should pass unchanged. The key check is that the code still compiles with no unassigned-variable errors.